In the brace quake-calculation routine, a local integer called `flag` records whether the current influence zone number matched the brace's previous zone, its next zone, or neither. The name says nothing about what it holds, so a reader has to trace every assignment to learn that 1 means previous, 2 means next and 0 means the brace's own zone. Several layer-checking helpers elsewhere have the same problem with boolean `flag` results. I want these variables to have names that say what they mean. Behaviour must stay exactly as it is. This is a readability cleanup only.

At present the routine reads `idx` from the list view's sixth sub-item and declares `int flag = 0`. It then compares `quakeCal.strInfluZoneNumber` against the horizontal previous and next zone numbers of `listTotBrace[idx]`. On a match it sets `flag` to 1 or 2 and copies that zone's minimum caliber and lengths into `arrTempPipeLength`. Later, `flag == 1` makes the code compute the horizontal brace distance from twice `dPrevDist`, and `flag == 2` takes the next-zone branch. The vertical path reuses the same variable against `strVerInfluPrevZoneNumber` and `strVerInfluNextZoneNumber`, and `flag == 0` sends it to the brace's own zone lengths. The comment already has to explain what `flag` records. That is a sign the name is doing no work.

The fix is to rename it to `nMatchedZone`. The `n` prefix fits the integer locals around it, such as `nMinCaliber` and `nIdx`, and "matched zone" says what the value answers. I also considered turning the 0/1/2 values into an enum, which would make the comparisons self-describing. But that adds a new type for a single local, and it goes beyond a pure rename. The existing comment already documents the encoding, so I keep the integers and only update the comment so it refers to the new name. The layer helpers get the same treatment in the other file: the boolean that is set after `acTrans.Commit()` becomes `bCreated`. The two that are set when `acLyrTbl.Has(strLayerName)` is true become `bExist`. Each is returned unchanged.

The risk in a rename like this is missing an occurrence, or catching a different variable of the same name. Every assignment and every comparison of the old name in this method has to change: the two horizontal assignments, the two vertical ones, the `== 1` and `== 2` checks that choose the horizontal distance, and the `== 0` check in the vertical path. If I missed one, the code would not compile rather than quietly change behaviour, because the old local would no longer exist. Even so, I'll search the method for any leftover `flag` token, including in comments. The initial value of 0 must stay. Otherwise a zone that matches neither previous nor next would no longer fall through to its own lengths.

Nothing outside these methods should depend on these locals, because they are method-scoped. Callers of the layer helpers see only the returned bool, and its value is unchanged. I'll still check whether other methods in the project use a `flag` local with a similar meaning. This pass only touches the ones I'm confident about.

For verification, the behaviour to pin down is that the quake calculation gives identical `strHorBraceDist` values and identical chosen pipe lengths for three cases: a zone matching the previous zone, one matching the next zone, and one matching neither. The vertical own-zone fallback should also be checked. For the layer helpers, the check is that creating a layer reports success only after commit, and that the existence checks return true exactly when the layer table has the name.